The timing analyzer's vertical and horizontal readings fail to parse, or parse to the wrong value, on machines whose regional settings use a comma as the decimal separator. That breaks the timing window check. Readings should be interpreted the same way regardless of the PC's locale.

In the timing window check, curVert and curHoriz come from Convert.ToDouble on timingAnalyzerVertA and timingAnalyzerHorizA. That overload uses the current thread culture. The analyzer text probably uses a period as the decimal point. Under a culture like de-DE, a value such as "60.00" is then read with the period as a group separator, giving a much larger number, or it throws a FormatException. Either way the comparison against minVert/maxVert and minHoriz/maxHoriz goes wrong.

I'll pass CultureInfo.InvariantCulture to both conversions. That fixes only these two parses and leaves the global thread culture alone, which the rest of the UI may rely on. I still need to confirm that CultureInfo is imported in this file. The placeholder filtering before the conversions stays as it is. A test should set the current culture to one with a comma decimal separator, feed period-formatted readings, and check that they parse to the expected values and land correctly inside or outside the window.